The structural-element wrapper that pairs a part with its model element uses the one-letter members `P` and `E`. Code such as the EasyFrame hole-diameter lookup is hard to read and review because it keeps referring to `seWrapper.P` and `seWrapper.E`. The wrapper's members should have descriptive names, `Part` and `Element`, and every caller should use them. Behaviour must not change: the same parts get a diameter, and it is rounded the same way.

In this block the code looks up a wrapper in `structuralElements` by matching the part's `PartUniqueId` against `ezfPart.PartUniqueId`. The lookup uses a null-conditional `Find`, so when the list is null no part gets a diameter. If a wrapper is found, the code reads the type parameter "Hole Radius" from its element. When that parameter exists, it sets `SerializeDiameter`, converts the value to decimal inches at 3 places using the element's `Document`, and rounds the result to 2 places. The lookup reads `P`, and the parameter read and the document both come from `E`. Those names say nothing about what they hold. The wrapper type is being renamed to `Part` and `Element`, so every access here must follow. Otherwise this file stops compiling.

I am keeping this to a pure rename. The comments about null lists, first-match `Find`, and the 0.626 to 0.63 rounding stay accurate, because the logic does not move. A compatibility alias that keeps `P` and `E` next to the new names would leave two ways to reach the same data, so I am not adding one. The wrapper class and any other callers in the project still need a look to finish the rename consistently. Any serializers or reflection that depend on the old member names need a look too. The existing tests should be enough. They should still show that a part with "Hole Radius" gets a rounded `Diameter`, and that a part without it, or with a null list, leaves `SerializeDiameter` false.